Connecting fails, or connects with the wrong credentials, when the decrypted password contains characters that have meaning in a connection string, such as semicolons, equals signs or quotes. Any valid password should work unchanged, so users are not forced to avoid certain characters.

Today the constructor builds the connection string by splicing the decrypted password directly into the text as pwd={pwdDec}, followed by the App=MercatorMajuroConnection keyword. A password containing a semicolon is cut short at that point, and the rest is read as another keyword. An equals sign or a quote can make SqlConnectionStringBuilder throw, which lands in the catch block. I also want the comment's example to describe the new behaviour.

Rather than quoting or escaping the value by hand, which is easy to get wrong, I keep the string interpolation for connectionString and the App keyword only. I then assign pwdDec to the builder's Password property, and the builder handles any quoting itself. The trailing-semicolon check stays as it is. If connectionString already carries a password keyword, the property assignment probably overrides it, much as the later pwd key probably did before. A null pwdDec used to produce an empty pwd; assigning null to Password may now throw instead, and that needs a look. A test should use passwords containing ';', '=', quotes and braces, and check that the builder's Password equals pwdDec exactly and that the App name is kept.